On grids that are not square, converting between a cell's (x, y) position and its flat index goes wrong: different cells can share an index, and an index can map back to the wrong cell or to null. Index conversion should round-trip correctly for any grid shape.

Right now GetCellIndex computes x * m_Columns + y, and GetCell(int) reverses it with x = index / m_Columns and y as the remainder. The layout puts all the y values for one x next to each other, so the stride for each x has to be the number of y values. That is probably m_Rows, since x most likely counts columns and y counts rows. With m_Columns as the stride, square grids work by chance. On a grid with more rows than columns, indices overlap (for example (0, m_Columns) and (1, 0) get the same index). On a grid with fewer rows, there are gaps, and decoding can give a y that GetCell(x, y) rejects as off the grid.

I'll change the stride to m_Rows in both methods and fix their doc comments, because the two have to agree. Adjusting only one, or swapping the x/y roles, would break callers that expect x to be the major coordinate. Any other code that builds flat indices by hand, or stores them, still needs a look. For a test I'll use a non-square grid in both orientations and check that every cell gets a unique index from 0 up to rows*columns-1, and that GetCell(GetCellIndex(x, y)) returns the same cell.